Text render items keep their data in properties whose names do not match what they hold. The text is in Colour, the colour is in RenderType, and the bold, italic and underline flags sit in IsBackground, IsFront and IsVisible. This misleads anyone reading or extending the converter, the data class or the drawing code. The properties should be named after what they hold, and rendering should stay exactly the same.

Today the converter builds a RenderItemData for a text item. It puts the processed text into Colour and the item's colour, defaulting to "black", into RenderType. The "bold", "italic" and "underline" checks on the font style go into IsBackground, IsFront and IsVisible. The uppercase and lowercase handling then rewrites Colour, which is correct only because Colour holds the text. CardDrawer.DrawText needs a comment just to explain this mapping. The fix is a plain rename across the interface, the data class, the converter and the drawer: Text, Colour, IsBold, IsItalic and IsUnderlined. A comment or a wrapper would only document the confusion, so I'm not taking that route.

The interface setters, the backing fields and the getters must all move together, and DrawText must read the new names. Then its explanatory comment can go. Colour changes meaning rather than going away, so any other caller still using Colour for text would compile and quietly misbehave. Every use of the old names needs a look. A test should pin down that the text, colour, style flags and the case rule (uppercase wins when both are given) land in the right properties.